Several small helpers in the common helper class misbehave. Anyone at hour 0, just after midnight, gets the generic greeting instead of the late-night one. Counts below 1000 are shown as fractional "K" values instead of plain numbers. The hex string conversion drops leading zeros, so its output is ambiguous. The random-number helper gives repeated values when called in quick succession. All four should give correct, predictable results.

The greeting method checks the late-night band as hour > 0 && hour <= 5 or hour >= 23, so hour 0 matches nothing and falls through to "您好~ ". Changing it to >= 0 closes that gap. In the number formatter, anything under 10000 is divided by 1000 and formatted with "#.#" plus "K". So 500 comes out as ".5K" and 40 as roughly "K" with no digits, because "#" drops zeros. Returning numInt.ToString() for values under 1000 fixes that. Inputs of zero or below already return "0". The hex helper appends each char with ToString("x"), so a value like 0x0A becomes "a" and the output can't be split back into characters. "x2" pads each value to at least two digits. Values above 0xFF still give more digits, which is probably acceptable for the intended input, but I should check what callers feed it.

The random helper creates a new Random per call. Tight loops reuse the time-based seed and return the same value. I'll share one static Random. Random isn't thread-safe, so calls go through a lock, which is simpler here than per-thread instances. Tests should cover hour 0, 999 and 1000 in the formatter, a character below 0x10 in the hex helper, and many back-to-back random calls not all being equal.